Rendering the pivot engine without supplying locale texts fails. When the locale has no "Null", "GroupOutOfRange", "Group", "Quarters" or "Of" entry, the engine should use its English defaults. Callers shouldn't have to pass a full locale JSON just to render.

Each place that captions empty or grouped members reads Locale["Null"] or Locale["GroupOutOfRange"] and compares the result with null before falling back to "Null" or "OutOfRange". Locale is probably a dictionary. If so, the indexer throws on a missing key, so the null check never gets a chance to apply the default. Any render where the key is absent fails in this member-building loop, in GetFormattedValue, in the header-value pass, in the defaultHeaderText computation, and in the custom and date group naming. Switching each lookup to GetValueOrDefault returns null for a missing key. That keeps the existing fallback expressions unchanged, which is less disruptive than pre-seeding defaults into Locale or wrapping each read in TryGetValue.

Every indexer use has to change together, or rendering still fails at the first one missed. The tests should drop the hard-coded locale string and call RenderEngine with no CustomProperties, and also with EnableValueSorting only. They should check that rows render and that null members show "Null".